When a doorbell status trigger dry contact is picked for a RENVETO mini RCU hotel host, the stored byte is wrong. The mini RCU numbers its dry contacts from a different base than the other hotel hosts. The saved value should point at the contact the user chose on that device.

Right now the grid edit handler parses the selected "module-channel" string and turns it into a dry-contact number for DoorbellStatusTriggleDryContact[e.RowIndex]. The formula is a base plus (module − 1) × 8 plus the channel. The base is 51 for device types in RENVETOHotelHostGenerationTwoWith51DrycontactDeviceTypeLists. Every other type falls through to a base of 48. That includes the mini RCU types in RENVETOHotelHostMiniRCUDeviceTypeList, so they get a base of 48. The mini RCU's dry contacts probably start after 16, so its value is off by a constant 32.

I'll add a branch before the default that checks RENVETOHotelHostMiniRCUDeviceTypeList and uses a base of 16 with the same module/channel arithmetic. This follows the existing if/else-if pattern, so the other device types keep their behaviour. Before relying on it, I still need to check that a mini RCU type doesn't also appear in the 51-contact list, since that branch would win. The matching code that reads the stored byte back into the grid probably needs the same 16 offset, and I should look at that too. A test should check that module 1, channel 1 on a mini RCU stores 17, while the generation-two and default types still store 52 and 49.